The start sequence's play-menu setup still lacks the main menu's top bar and the friends strip, so the friends strip tests assemble their own copy of both. They build the up/down checkbox, slide buttons, tweens, deck prefab and friend card by hand on the play menu. As a result the tests check a hand-made arrangement rather than what the game actually produces at start. The start should build the top bar and the friends strip itself. The tests should then pick up the real objects the start creates, so a broken scene setup shows up as a failing test.

Today the friends strip tests get their strip from a helper called BuildStrip. It grabs "01_MainMenu" and its UIPanelManager, takes the first panel as the play menu and hangs everything on it by hand. That includes the UpDownButton checkbox with its two arrow sprites, labelInTitle, SlideRight and SlideLeft, MiniTweenCont, and an inactive FriendsPanel root placed at RootClosed. The root gets an opened tween with nine vector entries (the fourth moving the deck from DeckMinimized to DeckOpened) and a FriendsPanelController. The controller's prefab comes from DeckPrefab and CardPrefab, which are also built in the test. Everything the controller finds by name exists only because the test made it. The start sequence does none of this yet, so the strip is never checked as the start builds it.

I'm moving that construction into the start, next to the play-menu screens in ConnectionController. PlayMenuScreens will build a top bar on the main menu and the friends strip on "PlayMenuPanel". The friend card becomes a shared builder because it serves two roles: the deck's card template and the top bar's player avatar. The deck and card templates sit under an inactive holder so they never wake. I considered keeping the test helpers and only calling them from a shared place. But the helpers live in test code, and the point is that the game itself sets this up. The tests should just look things up.

So the test helper becomes StartStrip. It takes MainMenu and finds "PlayMenuPanel/FriendsPanel" for the controller and its UITweenContainer (the opened tween). It also finds "PlayMenuPanel/MiniTweenCont", "PlayMenuPanel/UpDownButton", "PlayMenuPanel/SlideRight" and "PlayMenuPanel/SlideLeft". CardPrefab, DeckPrefab and Move are no longer needed. The class summary and the Strip summary should now say the strip is the start's. The three existing facts just swap BuildStrip for StartStrip.

One thing to watch: the old helper left the deck at DeckMinimized right after activating the root. The settle-based assertions (closed with no friends, opened after LoadFriends(Six), minimize/reopen, paging to five cards) now rely on the start placing the deck and root the same way. I need to make sure the start's strip begins down and closed as the doc comment promises. Otherwise the first "stays closed" assertion would break for a setup reason rather than a strip reason.

The last fact, AnInviteItemAndTheTopBarShowTheFriendCardWithoutAPosition, tested two things. One was an InviteFriendItemController building a card for a candidate, which nothing in the game calls. The other was a hand-built TopPanelController showing the avatar. With the top bar now built by the start, the avatar half fits better in TopBarTests. That test finds "01_MainMenu/TopPanel" and asserts the avatar material, the disabled name label and the inactive "Prize". So I drop the whole fact here. The invite-item coverage goes with it, since that path is unreachable from the game and needs a card prefab I'm no longer building in tests.

The tests should pin down that the start builds a strip whose controller, tweens and buttons are found at those paths. The strip should stay closed until the profile brings friends, then open around the player, minimize and reopen via the up/down button, and page with the arrows while keeping the player's card and stopping at the ends. None of these steps should log errors.